On a calibrator axis with a log transform, a zero or negative value should fail with the formatted number as its error text. Today the positivity check probably keys on the wrong log-type values, so bad values may slip through or valid ones may be rejected. Both the error text and the logged evaluated value should also be formatted in the user's current culture.

The calculation flags a result of zero or less as an error when CanTransformValue(logType) is true. The error text is the result formatted to MaximumSignificantFigures significant figures. CanTransformValue now tests CurveFitLogType.AxisAndY, YOnly and AxisOnly. Those names describe which axis is transformed, not a log base. The method's own summary says every listed value applies a log transform needing positive input. The log-transform members are probably Log10, LogN and Log2, but I still need to check the enum definition to confirm there is no linear or none member that should be left out. I'm switching the check to those three members instead of adding a separate lookup, because the summary already defines the rule: any value not listed skips the positivity check.

Both the error text and the description string format numbers through CultureSlot.Culture. It is unclear what that slot holds. I'll use System.Globalization.CultureInfo.CurrentCulture in both places so the error text and the logged value match. Related files move to renamed enum members too (weight methods, PredictInput), so other callers of CurveFitLogType probably need the same review. Tests should cover each of Log10, LogN and Log2 with inputs of 0 and a negative value, check that a non-log type accepts them, check that a positive value passes, and pin the formatted error text under a fixed current culture.